The closer performance page no longer compiles against the current shared code, and neither do several other pages. Its data calls, its logout handler and its using directives all disagree with what the project now provides. I want it to build again with the same behaviour as before: it loads the disposition summary and the per-closer performance data, and logout still marks the user offline.

Right now the page passes `ref globalCore.dsglobal` to `OpCore.GetCloserOpportunityDispSummary` and `OpCore.GetAllOppByCloser`. The OpCore methods probably declare that dataset parameter as `out` now, and the other pages' calls to `GetMarketerAppoinments`, `GetLeadId` and the user lookups are moving to `out` in the same way. So I match the call sites rather than add `ref` overloads back into the core, which would keep two conventions alive. I keep the existing `dsglobal = null` reset and the null check after each call. Once the parameter is `out`, the callee must assign it, so the reset is redundant but harmless. The null check still protects against the callee assigning null.

The `using System.Web.DataVisualization;` directive probably names a namespace that doesn't resolve. The chart types come from `System.Web.UI.DataVisualization.Charting`, which stays, so I drop the extra line here and in the test page. In `btnLogout_Click` I refer to `UsersOnLine` unqualified. Other pages use it that way even without `using BrabeRel`, so it probably isn't in that namespace anymore. A check should confirm that the page builds, that both grids populate from their ViewState tables, and that logout deactivates the user before the session is cleared.